Calling GetAccessors on some types fails today instead of returning accessors. It breaks on structs, and it breaks on any type that has an indexer, a write-only property or a public static property. Callers should be able to pass any type and get one working getter for each readable, non-indexed public instance property. The getters should still avoid MethodInfo.Invoke on every call.

GetAccessors calls t.GetProperties() with no flags, so it gets public static properties as well as public instance ones, indexers included. CreateGetDelegate then binds each getter as an open-instance Func<declaring, property> with Delegate.CreateDelegate. That binding fails in several cases. A write-only property has no getter, so the method is null. An indexer's getter takes an extra argument. A static getter has no instance parameter. A struct's instance getter receives `this` by reference, so it can't bind to a Func that takes the struct by value.

I'll ask only for BindingFlags.Public | BindingFlags.Instance. I'll filter on CanRead, and I'll drop anything where GetIndexParameters() is non-empty. For value-type declaring types I'll compile an expression that unboxes the object argument, reads the property and boxes the result, giving a Func<object, object>. A ref-taking delegate type would need custom delegate types, which Func<,> can't express. The wrapping through a generic method, which follows the typed delegate, is skipped for structs. I still need to check that whatever consumes the returned delegate accepts a plain Func<object, object>.

One cost of this route is a box on every struct read. Tests should check that struct properties of both value and reference type read correctly. They should also check that a class with an indexer, a write-only property and a static property produces accessors only for its readable instance properties. A class property with a non-public getter, which CanRead still allows, also needs a case.